The free pack stores each feature's allowance in the grant's "remaining" slot, so a plan cap such as two projects or one simulated stone looks like a live count of uses left. Grants now separate the fixed cap (Limit) from the count still available (Remaining) and carry the reset time as a Unix timestamp rather than a price and reset date. Please bring the free pack in line: each cap should read as a limit, with nothing claimed about what is left. Otherwise the free tier shows allowances inconsistently with paid plans and the catalogue.

Today the free pack is a dictionary of feature ids mapped to grants, built with named arguments Allowed, Remaining, ResetAt and Price, plus a trailing unnamed boolean. Grant falls back to a denied grant with everything null when a feature id is unknown. Every allowed feature puts its number in Remaining: 2 for projects, STL import and export, insertion and vents, and 1 for stone simulation and user count. The disabled ones, serti.type.all and goldpour.sim, have no number at all.

The FeatureGrant shape has changed. It now takes Allowed, Limit, Remaining, ResetUnix and the same trailing boolean. In the new client tests it is used as Limit: 3, Metered: true, so that boolean is probably the metered flag. Price is gone, and the reset is now a Unix value. Because the old named arguments no longer exist, this file stops compiling until it is updated. There is also a meaning problem. These numbers are plan caps, not usage counters. Keeping them in Remaining would leave any code that treats Remaining as a live count misled, and the free pack would describe its caps differently from the catalogue, whose FeatureValue text reads a feature's Limit. So I move each number into Limit and set Remaining to null. I leave the trailing flag untouched: true for project.create, stl.import and stl.export, false elsewhere. A cleaner option would be to fill Remaining with the cap as a starting count. But the free pack has no usage data, and a made-up count would be wrong as soon as anything is used. Null says honestly that the count is not known here.

The fallback in Grant needs the same reshaping: denied, with Limit, Remaining and ResetUnix all null. The disabled entries stay denied with no limit. Any caller that read Remaining from a free-pack grant to enforce or show a cap still needs a look, because after this it gets null and should read Limit instead.

A test should check that each free entry keeps its Allowed value and its metered flag. It should check that the numbers now sit in Limit: 2 for project.max, 1 for stone.simulate and users.count. It should check that Remaining and ResetUnix are null throughout. And it should check that an unknown feature id comes back denied with no limit.